In the Project Milestones admin form, opened from the main menu, pressing F4 in a closed Project Status cell (for example on the Scheduled row) does not drop its list open. On .NET, F4 opens a combo cell's dropdown, and keyboard users depend on that to pick a status without reaching for the mouse. The status cell should open its list on F4 in the same way, and a test should cover this case.

The grid in this form is an UltraGrid that hosts a DataGridView, and the Project Status column is a combo column. When the current cell sits on that column and is not being edited, F4 should start editing and leave the ComboBox editing control with DroppedDown true. It probably does not do this today: either the key never reaches the DataGridView's own edit-on-F4 handling, because the grid wrapper or the form consumes it, or editing begins but the list never drops. I need to look at how the wrapper routes keys and how it sets EditMode before I settle on a fix. I would rather let F4 take the normal DataGridView path than add a form-specific handler, so that every combo column in the admin forms behaves the same way.

The test opens the form through MainForm.HandleMenuClick with "adminProjectMilestones", so it covers the real menu path and not a form built by hand. A timer then drives it step by step: it finds the Scheduled row by its ListObject description, makes the Project Status cell current, and presses F4. On the next tick it checks that the EditingControl is a ComboBox and that it is dropped down. Before closing the form it closes the list again, so that a dropdown left open does not block teardown. The ticks give the key and the form's layout time to settle before each check.